When a colour fade finishes, its completion callback stays registered. A later call such as Hide on the same fade object can run that callback a second time. The callback should run exactly once per fade it was registered for. Callers that start follow-up work from it must not see repeat calls.

Right now the end-of-fade-in and end-of-fade-out paths set m_proc to the halt state and then call m_onFinished if it is non-null. Nothing ever clears the field, so whatever later code path invokes it again, probably Hide, fires the old callback once more. The fix is to copy m_onFinished into a local, null the field, then invoke the local. Clearing before the call matters because the existing comment notes the callback may start another fade straight away. If I nulled after invoking, I would wipe out a callback that the new fade had just registered. I apply the same pattern to both the fade-in and fade-out completion paths.

A test should run a fade out to completion and check the callback count is 1. Then it should call fade.Hide() and assert the count is still 1.